When the boss monster grabs a second gem while it is already pausing over a first one, the pause does not start over. The boss can walk off too soon after its latest grab. Every grab should give the full eating pause.

Today, when MonsterBoss takes a gem, it records a GemTaken in m_vGemsTaken. It then checks whether its state is MOVING. Only in that case does it switch to TAKING_GEM, set m_fTimer to TimeBtwEating and fix m_COCurrGemsPool. A grab made while it is already in TAKING_GEM adds the gem but leaves the timer counting down from the first grab. So the last gem gets only the time that was left, which can be almost nothing. The cause is that the timer reset sits inside the MOVING branch.

The fix is to move the timer assignment out of that branch so it runs on every grab. The state change and the pool assignment stay inside it. That keeps the existing rule that only the first grab, made while walking, chooses the pool. I also update the comment to match. A test should grab a second gem partway through the pause. It should check that the boss stays in TAKING_GEM for the full TimeBtwEating after that second grab, and that the pool stays the one chosen by the first grab.